The RMS export data classes have misleading variable names, mostly left over from copy and paste. The routine that writes operator closing data (saída de operador) takes its table as `dtCapaCupom`, and the sangria routine calls its table `dtDetalheCupom`. SQL held in plain strings is named `sqlBuilder`, and other names are opaque: `dsDados2`, `iDs2`, `bsCapaCupom_e`, `dt1`, `dt2`, `m`. Anyone reading these routines is pointed at the wrong data or left guessing. Each name should describe what it holds, and the export's behaviour, generated SQL and written records must stay exactly as they are now.

Today `GravarDadosSaidaOper` takes a `DataTable` named `dtCapaCupom`. It checks that the table is not null and has rows, shows the "SAÍDA DE OPERADOR" header with the row count, clears AG1VIOPE in both databases, and walks the rows copying the IOPE_* columns into `bsSaidaOper.Tab` and then into the mirror object. Nothing in that loop relates to the coupon header. The parameter name was probably carried over from the capa cupom routine, and it makes a reader think the wrong dataset is being written. The sangria routine has the same problem with `dtDetalheCupom`. I'll rename these to `dtSaidaOperador` and `dtSangriaCaixa` so each matches its method and the table it fills.

Further down, the query that builds the operator-closing dataset keeps its SQL in a `String` called `sqlBuilder`. It is not a `StringBuilder`: it is a concatenated string, assigned once for the opening and closing movements (CODMOVIMENTO 101 and 104) and reassigned for each period's grouped query. The name suggests a type it isn't, so I'll call it `sql`, and do the same in the card/BIN query elsewhere. In the per-period loop, `dsDados2` and `iDs2` say nothing about what they are. The dataset holds the rows for one interval between `dsDtAbrir` and `dsDtFechar`, so `dsPeriodo` and `iPeriodo` fit better.

I'm choosing plain renames over anything more ambitious, such as turning the concatenated SQL into a real `StringBuilder` or merging the period datasets differently. That would change behaviour and needs its own review, and the goal here is readability only. The names I pick follow conventions already in the code: the mirror object is `bsSaidaOperEspelho`, so the capa cupom mirror `bsCapaCupom_e` becomes `bsCapaCupomEspelho`. The date and time values `dt1` and `dt2` become `dataTransacao` and `horaTransacao`, and their formatted strings become `dataAAAMMDD` and `horaHHMMSS` to match the formatter names. The log message variable `m` becomes `msg`.

The edge cases are all about names colliding or being bound elsewhere. A public method parameter is part of the call surface in C#. If any caller passes `dtCapaCupom:` or `dtDetalheCupom:` as a named argument, it stops compiling, so I still need to search the callers. New locals like `sql` and `dsPeriodo` must not shadow or clash with fields or other locals in the same scope. The compiler would catch a duplicate local, but shadowing a field would only show up in review. The merge logic stays as it is: assign the first period's dataset to `dsDados` when it has no tables, otherwise append each row's `ItemArray`. Only its names change.

Beyond the files with these renames, I'll look through the other RMS data classes for the same copy-pasted names, since the pattern clearly repeats. I'll keep every SQL literal, column alias and log message text unchanged character for character. Column names like "IOPE_LOJA" or "CAP_DATA_TRANSACAO" are strings, not identifiers, so a careless search-and-replace must not touch them.

A test should confirm that nothing observable moves. For the same source data, the export should produce the same rows in AG1VIOPE and AG2VSANG, and the same mirror records when `gravarEspelho` is true. The generated SQL for the operator-closing periods should match exactly, and `countErros` should come out the same. Compiling the whole solution covers the named-argument risk at the call sites.